After a server restart or world reload, the spawn stone forgets its configured spawn radius. The radius comes back as 0, so every NPC spawns directly on the stone instead of being spread across the area. The radius should survive saves and reloads, and existing saved stones must still load.

Serialize currently writes version 0 followed by m_Spawnzeit, m_SpawnIntervalMinutes, m_MonsterID and further fields, but never m_Radius. Deserialize mirrors that, so m_Radius keeps its default of 0 after loading. A comment in Serialize already admits this. The fix is to persist the radius, but existing saves were written without it. If I inserted an extra int without a version bump, old data would be read out of alignment. I bump the written version to 1, write m_Radius first, and read it only when version >= 1.

Stones loaded from version 0 still come back with radius 0. That matches today's behaviour, and an admin has to set those again once. Placing the radius first keeps the read order simple to reason about. I should check whether other code relies on this item's version number. A test should save a stone with a nonzero radius and reload it expecting the same value, and also load a version 0 stream without error and with the remaining fields intact.